At startup the game goes straight to the single server built from the configured address and connects to it, so there is no SDK sign-in, no choice of district, and no way to pick among an account's heroes. Startup should instead sign in through the platform SDK, load the district list, and show the login screen. From there the player enters a district. The player then either creates a hero or picks one of the account's existing heroes, and only then does the game load that hero's data and open the main hub.

Right now GameManager builds both ServerManager.MainServerUri and ServerManager.ServerUri from the server setting, then connects to ServerUri once the preload is set up. Every reply that carries hero data (login, createHero, selectHero, refresh) goes through AccountManager's ServerDataEvent alike. So nothing decides which hero is played, and nothing decides whether that hero's managers should start fresh or read local saves. The websocket address now comes from the chosen district, and LoginWindowUI connects with ConnectCurServer when the player presses start. So I'm dropping the ServerUri assignment and the early Connect call. In their place, startup calls the SDK login and loads the district list, and when that finishes it closes LoadingPopup and opens LoginWindow.

Entering the game needs one place that runs once per chosen hero. I'm adding EnterGame(data, isNewHero) to GameManager, which AccountManager calls for createHero and selectHero. It sets User.Me.CurHero from data["heroData"] and picks the singleton init path. A new hero, or a hero whose UUID prefixes none of the LocalSaveDataManager keys, runs "NewHeroData". Otherwise it runs "LoadData". The init has to happen before AccountManager.RaiseServerData pushes the reply's data. Otherwise the server data would be overwritten by loaded or fresh state. After that it refreshes the server time from data["serverTime"], sets IsGameStart, and opens CastleWindow. The key-prefix check probably needs a look against how save keys are actually formed.

Tests should pin down four things. A createHero reply always takes the new-hero path. A selectHero reply with existing saves loads them. A selectHero reply without saves falls back to new data. ServerDataEvent fires only after the init has run.